In the player prefs singleton, the getter that returns the current airplane's score level keeps that value in a local variable named `PlayerSpeedLevel`. The name points readers toward speed upgrades. The variable should be named for what it holds, with no change in behaviour, so the code is clear to read and maintain.

This method switches on `Instance.PlayerAirplane`. For cases 0 through 3 it reads `FirstScoreLevel`, `SecondScoreLevel`, `ThirdScoreLevel` or `ForthScoreLevel` into a local, and it returns 0 for any other value. The local is called `PlayerSpeedLevel`, probably copied from a speed-level getter with the same shape. That makes it easy to think this method returns speed. I'm renaming the local to `PlayerScoreLevel` in its declaration, in every case branch and in the return.

The rename is purely local, so callers and the public surface stay the same. I'm leaving the misspelled `ForthScoreLevel` alone, because renaming it would touch other code. I'm also not merging this getter with its siblings, to keep the change small. The same clean-up is going into other scripts, which also get clearer local names. A test only needs to confirm that each airplane index still returns its matching score level and that an unknown index still returns 0.